The marker-settings Config test in the FlexGUI tests starts its own recorder window on a private STA thread, waits for it to finish starting, and then closes it. The recorder window tests and the record-status test each start their own recorder as well. A single run therefore starts several recorders. Each one rewrites the shipped configuration and runs its own threads in the same output folder. This is slow and fragile. The Config test should use the same running recorder as the other recorder tests, leave that recorder the way it found it, and still restore the configuration file.

Today Config_Cancel_ChangesNothing_OK_AppliesAndSaves does everything itself through RunOnSta. It spins up an STA thread and sets the working directory to the output folder. It runs a WinForms timer that answers every visible modal FrmMessage with Yes and records its text. It then creates and shows a FrmTReXRec and pumps Application.DoEvents until the private m_b_starting field turns false. It pulls m_trex out by reflection. At the end it closes and disposes the form, which triggers the exit question and stops the recorder's threads, and it writes the original trex_config.xml back. The recorder tests, through their own fixture, and the record-status test, in its own body, already do much the same, so one run builds at least three recorders.

The fix is to share a single recorder across all of these tests. I'm moving the fixture into its own file as RecorderFixture, exposed through an xUnit collection named "Recorder". Tests in one collection don't run in parallel, so only one recorder window exists at a time. That recorder starts once, runs on its own message-loop thread, and at the end is closed the normal way with the shipped configuration put back. Its box closer now targets FrmMessage only.

The FlexGUITests class also holds pure configuration tests that need no recorder. I don't want those pulled into the serialized collection. So the Config test moves into a new FlexGUIConfigTests class in the "Recorder" collection, taking RecorderFixture in its constructor. It still needs Load and ConfigMarkers from FlexGUITests, so both go from private to internal. RunOnSta, the old box closer, and the usings only they required (threading, exception dispatch, generic lists, tuclib) go away.

Everything that touches the recorder's objects must now run on the fixture's UI thread instead of the test thread. That covers reading markerShowInfo from m_flexGUI, reading ShowMarkerInfo on m_timeLine, and above all ConfigMarkers. ConfigMarkers relies on a WinForms timer and opens a modal dialog on the form, so I marshal these calls through r.Call. Load only parses the file from disk, so it can stay on the test thread. The old check that no message box appeared worked by clearing the captured list after startup. Now the box list lives on the shared fixture, so I take the box count before the test and assert that no boxes appeared after that point. The fixture needs both a count and a "since" view of its list for this.

The main new edge case is state leaking between tests. Before, the form was thrown away, so turning markerShowInfo on didn't matter. Now the same recorder lives on for later tests. So in a finally block, run on the UI thread, I set markerShowInfo back to False in m_flexGUI and set m_timeLine.ShowMarkerInfo back to false. Then I rewrite the config file from the copy read at the start. The test still reads that copy itself, because OK saves the file mid-run and the fixture only restores its own copy at disposal.

The test should keep pinning down the same things as before. At the start, markerShowInfo is false. Cancel returns false, the dialog shows markerShowTime but not backcolorForms, and nothing changes. OK returns true, and the setting is applied both in m_flexGUI and on the timeline. Reloading the file shows the setting was saved. No message box appears during the test.